Several view model files in the Fodbold BLL carry import directives that are no longer used. Some point at namespaces that may not exist any more. Others name the `ServiceAPI` type as if it were a namespace, which probably breaks the build. The imports should match what each file actually uses, so that the project builds cleanly and the headers stay readable.

In this file the header imports many namespaces that the body apparently no longer draws on: `BLL.Control`, `DTO.Subscriptions`, `GenericDataService.API` and `GenericDataService.DTO`, `DAL.Payload`, `BLL.Common`, `BLL.Converters`, `BLL.Services`, `BLL.ServiceAPI` and `AlreTor.BLL.UrlShortening`. I will drop those and keep the rest, including the root `GenericDataService`, `AppService.API`, ReactiveUI and the analytics import.

Elsewhere, `ServiceAPI` is evidently a type, so plain imports of `...AppService.API.ServiceAPI` have to become `using static`. Where a file imports `System.AppPageManager`, that becomes `using static` too. I prefer trimming and correcting the imports over adding placeholder namespaces just to satisfy the stale lines.

The risks are quiet ones. A removed namespace might have been supplying an extension method, which the compiler will catch. It might also have been deciding which of two same-named types a simple name binds to. That second case compiles either way, so I still need to look for it. I should also check that no remaining `using static` lets a static member shadow a local name.

There is no runtime behaviour to test. The check is a full build of the BLL project with unused-import diagnostics turned on. It should come out clean, with no new ambiguity errors.